When a filter change in the log viewer fails, an error dialog appears, and afterwards the window stops reading the log. This happens whether the change comes from the setfilter web request, from Clear All in the filter menu, or from adding the current message to the filter. The window should go back to reading under the filter that was in force before the failed change. Users should not have to reopen the log to get a live view again.

Each of these filter-change paths stops the reader thread before it applies the new filter, and each catches the failure with ShowStandardException. The catch for "An error occurred while changing the filter." ends there, and so does the one for "An exception occured while modifying the current filter.", so nothing starts a worker again. The current test only pushes a bad entry and then tries one path, setfilter, by jumping to a timestamp afterwards. That checks focus, which is indirect, and covers a single path.

The fix is to call rebuild_all_filter_objects_and_start_worker_thread in both catch blocks, after the dialog. That rebuilds from the filter stack, which should still hold the current filter. I could instead restart the old thread object or avoid stopping the reader until the new filter has been checked. Restarting through the existing rebuild is less invasive and matches how a successful change ends. I still need to check that the Clear All handler reaches one of these two catch blocks and does not have its own error handling.

I'll move the check into its own test. It pushes an entry whose filter string and ad hoc XML are unparsable, and whose combined XML is the current one, so that every path throws. Then, for setfilter, filterClearAllToolStripMenuItem_Click and add_current_message_to_filter_common, it records m_workerThread, waits for the dialog to show, and then waits until m_workerThread is a different thread that is alive. That pins down both that the error surfaces and that reading resumes.